The game-over screen in Dodge mode, and likewise in the normal and Tap modes, breaks when the leaderboard score load comes back with no entry for the player. The rank should just stay unknown in that case, not blow up the callback, so the end-of-game flow keeps working.

In DodgeScoreHolder I report the score and then call LoadScores with PlayerCentered for one entry. The callback does data.PlayerScore.rank.ToString() with no check. When the load brings back no score for the local player, PlayerScore is probably null: a first submission not yet processed, a failed request, or no signed-in player. The dereference then throws a NullReferenceException inside the callback. The comment already says rankString stays null until the callback runs and that, being static, it keeps its value across scene loads, so null already means "rank unknown".

That makes the smallest fix a null-conditional on PlayerScore, which writes null into rankString. I pick this over an early return or a placeholder string because every reader already treats null as absent. A string like "0" could be misread as a real rank. ScoreHolder and TapScoreHolder have the same line and need the same fix. Because rankString is static, a null from this run probably overwrites any rank left from an earlier scene. A test should feed the callback a response with a null PlayerScore, check that nothing throws and that rankString ends up null, and check that a normal response still gives the rank as a string.